Some local variable names in the main form's menu handling are misleading. The lookup for the already-open FrmLabeling instance is called frmvehicle, and the one for FrmChangeUser is called frmaccess. These look like leftovers from other menu entries, and they make the code hard to follow. The names should match the forms they hold, and behaviour should stay the same.

In the FrmLabeling branch, the handler fetches Application.OpenForms["FrmLabeling"] into a variable named frmvehicle. If the result is null it creates a new child with ControlBox turned off. Otherwise it calls Activate on the existing instance. The FrmChangeUser case in the switch does the same thing, but its variable is named frmaccess. Both names look copied from other single-instance menu entries. Anyone reading this code could easily think the wrong form is being checked or activated. I am renaming them to frmlabeling and frmchangeuser. Each is local to its own block, so the rename has no effect outside that block and behaviour does not change.

I could also add a shared helper for the repeated "open or activate" pattern. That would be a bigger refactor, and it is not needed to fix the naming. The FrmLabeling click handler named gridEXMUnit_Click gets the same kind of rename in the same cleanup.

A test only needs to confirm the existing behaviour still holds. Clicking a menu item twice should leave one instance open and bring it to the front.